The NFCe printing code does not compile. The NFCeXml class is split across several files, and each file declares its own caminhoLogo field. Some files also import namespaces that no longer resolve, including BLL.Util and the Epson one. The project needs to build again without changing how receipts print.

NFCeXml is spread over several files. The Daruma file declares it as plain `public class` while the others say `partial`, so the compiler treats them as conflicting definitions. Each of the partial files, including the Epson one, also declares its own `caminhoLogo` field. Once the parts merge, that is a duplicate member. On top of that, imports such as `BLL.Util` and `GENOMA.BLL.Util`, and the alias `InterfaceEpsonNF = Epson.InterfaceEpsonNF`, probably point at namespaces or types that no longer exist as written.

In this file I drop the stale `BLL.Util` import and the local `caminhoLogo` field. I repoint the alias to `InterfaceEpson` so the existing `InterfaceEpsonNF` usages in `Epson(...)` keep compiling without edits. I still need to confirm that `InterfaceEpson` resolves as a type in scope here. I also need to confirm that `caminhoLogo` ends up declared exactly once in some part of the class, or else is no longer read anywhere. The check is simply a clean build, with Epson and Daruma printing behaving as before.